A saved car whose main gun fires six bullets should hold the middle lane, collect drops from its kills and then fire seven bullets per volley once it has the power-up. Today the seventh bullet does not get a slot of its own. Dropped items and enemy or boss bullets also have no sprite, so they never appear on screen. Both problems should be fixed and covered by tests.

In `MainGunBulletWave.SetUpPositionBullet`, the seven-bullet case copies only `listPosShot[0]` to `[5]` into `listPos`. `listPos[6]` is never assigned there, so the seventh bullet probably leaves from a default or stale position instead of a slot of its own. That would leave a six-bullet gun with the power-up with fewer distinct origins than bullets. The fix is to also copy slot 6, which matches how the case already maps slots one to one, and to update the doc comment. I also need a look at whether `listPosShot` always has at least seven entries. For visibility, `ObjectPoolManager` adds a `SpriteRenderer` to items with no sprite, and it gives `UbhBulletEnemy` none at all. I'll load `item_<id>` sprites from Resources, and `bullet_enemy` or `bullet_boss` depending on `ID_BULLET_ENEMY`.

The new test sets the armor and machine-gun levels to 5, touches the middle lane and waits in half-second steps, at most 120 of them, until `isPowerUp`. It gathers screen output along the way and asserts that money, xp and power-up items appeared. It then counts distinct x positions of `bullet_normal` and expects exactly 7. The existing enemy and boss tests should also assert that their bullet sprites are on screen.